The merge paths have no end-to-end checks. When someone asks for several PDFs, possibly with a picture mixed in, to become one PDF, they first arrange the files in the merge order window and then press Merge. The same goes for joining several sound files into one m4a. Nothing confirms that the order they choose is the order the pages come out in, that a picture becomes its own page, or that joined audio is as long as its parts together. These checks should drive the real window, because that window is what people actually use.

The tool window tests already use headless Avalonia facts and services from TestApp.StartServices. They cover things such as reading pixel colours and writing a copy without GPS fields. The merge flow is the odd one out because it stops to ask the user. The donut calls Views.MergeOrderWindow.AskAsync with the preset and paths. It waits for a chosen preset and file list, then hands those to ConversionService.RunAsync. Calling RunAsync directly would skip the ordering step, and the ordering step is the part I want covered.

I plan a private helper that behaves like the donut. The window only appears once AskAsync is called, so I catch it through a class handler on Window.WindowOpenedEvent scoped to MergeOrderWindow, and dispose it with a using. That lets me reach its DataContext as a MergeOrderViewModel. An optional callback reorders files through the view model. The helper then finds the StartMerge button, asserts it is enabled, raises a Click and awaits what AskAsync returns. Finally it runs that through the ConversionService. Raising the click event is better than completing the task myself, because it tests the button wiring too. Asserting IsEnabled first means a button that is disabled by mistake fails clearly, instead of leaving the await hanging.

The PDF test writes two one-page documents with PdfSharp, at widths of 300 and 400 points, and adds a red picture from the existing Picture helper. It calls MoveFile(2, 1) so the picture lands between the two PDFs. Then it opens the single output in import mode and compares the page widths in order. I expect the picture page to be 15 points wide. That depends on how big Picture draws and how the engine sizes an image page, so it still needs a look, and probably a comment if it is not obvious. Distinct widths make the order readable from the output file without any text extraction.

The audio test makes a one-second wav and a two-second mp3 by running ffmpeg with the lavfi sine source. It finds ffmpeg through FfmpegConverter.Locate. This assumes ffmpeg exists on the test machine, which the media tests probably assume already. I wait for the process using the xUnit cancellation token. The preset sets Media.JoinIntoOne and targets m4a. I probe the one output with VideoFrames.ProbeAsync. The duration is checked within 2.9 to 3.1 seconds, not for an exact value, because mp3 and AAC encoder padding shift it slightly.

Both tests assert exactly one output, since a merge that quietly produced one file per input would be the main way to regress. This is test-only work. No production code needs to change unless these tests show a real fault.